The risk-map node selector's GetRootNodes returns the wrong nodes. Today it returns the placeholder row whose own id is the default root id. It should return the real top-level nodes, the ones hanging directly under that default root. Consumers need these to start browsing the tree.

Right now GetRootNodes filters RoRiskMaps by the current tenant and by e.Id equal to RoConsts.DefaultRootEntryId. A comment there even insists that this is the intent. In the test fixture the node "0" is the default root with no parent, and "a" sits under it. So the selector hands back "0" itself, which is an internal anchor and not something a user should pick. The rest of the API treats "a" as the top of a tree: GetChildren("a") yields a1 and a2, and GetTreeForNodes builds from "a" downward. GetRootNodes is the odd one out.

The fix is to filter on ParentId equal to the default root id instead of Id. I will drop the misleading comment and make the summary say "parent is the default root Id". The tenant filter stays, so "x" (tenant 2, also under "a") is unaffected. The test should pin GetRootNodes to exactly "a", with no "0" and nothing from the other tenant.